When a waiter's colour has no alpha byte (for example 0x00FF8000), the hex colour stored at login comes out truncated or wrong instead of "#ff8000". Any stored colour value should give the full six-digit RGB hex, so the waiter shows in their own colour.

On login, CuloareHex is built from System.Drawing.Color.FromArgb(Culoare).Name by dropping the first two characters. The comment assumes Name is always eight hex digits with alpha first, but it is written without leading zeros. So when the alpha byte is zero, Name for 0x00FF8000 is "ff8000", and dropping two characters leaves "#8000". A very small value could give a string shorter than two characters, and Remove would then throw into the catch. The splash page uses the same expression and has the same fault, so both need fixing together.

I could build the hex from the R, G and B parts, or format the masked integer directly. Padding Name on the left to eight digits with '0' is a smaller change and keeps the existing "drop the alpha pair" logic. A colour with full alpha such as 0xFF1976D2 still gives "#1976d2". Tests should cover a colour with zero alpha, which must give "#ff8000", and a full-alpha colour, which must give the same result as before.